Animations started through AnimationLib are attached to whichever AnimationManager last initialised or unpaused, not to the scene that SceneManager actually holds as current. That guess depends on call order and can point at the wrong manager, or at none, when scenes are pushed and exited. Animations should always run on the current scene's own animation manager, so that they pause, resume and end with the screen the player is looking at. The framework tests should prove this with real SceneManager scene pushes and exits, not with hand-built managers.

Today AnimationManager keeps a static s_current, exposed as AnimationManager.Current. It is set in _Initialize and _Unpause and cleared in _Dispose only if it still points at the disposing instance. AnimationLib._Play adds each new AnimationBehavior to AnimationManager.Current. The doc comment admits this is a proxy: it assumes SceneManager initialises a scene when it becomes current and unpauses the parent when a child exits. So "current" means "last touched", and it is only right as long as nothing else initialises or unpauses an AnimationManager in between. It also relies on dispose and unpause running in a convenient order. SceneManager already knows the real current scene, so the static copy is a second source of truth that can drift.

The fix is to ask SceneManager directly. AnimationLib will add to SceneManager.Instance.CurrentScene.AnimationManager. AnimationManager then drops s_current, the Current property, the _Initialize override that only set it, and the bookkeeping in _Unpause and _Dispose. Its pause flag and the clearing of its list stay. I could keep Current and just fix the ordering in SceneManager, but any ordering rule stays fragile. Reading the scene stack removes the whole class of mistakes. One thing to keep in mind: _Play now needs a SceneManager with a current scene, and with none it will fail on the lookup. Before, it would have failed on a null Current, so this is no worse. Any other callers of AnimationManager.Current in the project still need a look.

The tests in FrameworkTests currently fake scenes. Their Ticker carries a CurrentScene Manager that it updates by hand, and the tests build AnimationManagers themselves. That setup no longer reaches AnimationLib, so the ticker only updates Root. A helper will build a world with a SceneManager created under Root and push a TestScene through SetCurrentSceneChild. TestScene is a Scene whose _HasInitializeScene returns true at once. The helper then runs one frame. It also creates a UICamera object with Camera and PRIRORA.UI.UICamera components, because the scene setup probably looks one up.

The rotation ping-pong and count tests only need that world. The important case is the child-exit test. It pushes a second TestScene, runs a frame, calls ExitCurrentScene, and then starts a count animation. It should pin down that the animation lands on the parent scene's manager and runs to its end exactly once. It must not land on the disposed child's manager, where it would be cleared and never end.